The Models project does not build. Several entity and search classes, including SkypeMessage and SkypeMessage_Search, now have companion files that also define parts of them. The result is duplicate members and duplicate attributes. Some using aliases also point at a DTO namespace, but DTO is now a partial class in ErpWeb.Services.Models, so those aliases no longer resolve.

I want the project to compile again with each member defined once. The existing SQL strings, ToString output and EF table mapping must stay the same. I also want the hand-written copies kept in the source for reference, not deleted.

SkypeMessage is already a partial class. The companion SkypeMessage.2.cs also provides several of its parts:
- the [Table("tbSkypeMessage", Schema = "dbo")] attribute;
- the _ModelName, _TableName and _SelectSQL properties;
- ToString and the method after it, which builds a quoted-key string from ToStringUrlParameters(withParents);
- the cached parent fields and navigation properties SkypeTopicSkypeTopicFK and SkypeUserPostedBy;
- the static SysDataSP string "usp_tbSkypeMessage_Virtual_Select".

SkypeMessage_Search likewise gets a second SysDataSP field. Two definitions of the same member cannot compile. TableAttribute cannot be applied twice either, so the attribute has to be dealt with as well. Separately, the alias dtoSkypeMessage = DTO.SkypeMessage treats DTO as a namespace. Since DTO is now a class in ErpWeb.Services.Models, I believe that alias is dead and should go.

I'll wrap each duplicated block in "#if REPEAT", with a comment naming the file that now builds it. The same pattern is being applied to ContainerType_Search, GalriniaClient_Search, TaxFilingDetails_Search and others. I could delete the blocks, but keeping them under an undefined symbol leaves the old text in place to compare against the generated version, and it is trivial to restore. I need to confirm that REPEAT is not defined in any build configuration. If it were, everything would come back as duplicates.

Some members in this file stay active because the companion doesn't provide them:
- ToStringUrlParameters;
- the backing fields such as EntryID_ and SysRef_;
- the static ALL method;
- the SkypeMessage_Search constructor and Search().

ALL and Search both concatenate SysDataSP, and that name now has to come from SkypeMessage.2.cs. So the companion must declare SysDataSP with compatible shape. The SkypeMessage version must be static, because ALL is static. The SkypeMessage_Search version must be reachable from an instance. The navigation properties call DTO.SkypeTopic_X and DTO.SkypeUser_X. If the companion copies them, those calls should resolve against the partial DTO class in the Models namespace, but that still needs a look. I also need to check that the guarded ToString overrides aren't also missing from the companion, or ToString would silently fall back to object.ToString.

Other files need the same treatment. Classes that share members with a generated file have to become partial. Broken usings such as "using ErpWeb.Services.Models.DTO" become "using static ErpWeb.Services.Models.DTO", and stale aliases get removed. I'll do this class by class rather than with a blanket rule, since each companion file covers a different set of members.

For verification, the first check is a clean build without REPEAT. Behaviourally, tests should pin down four things:
- SkypeMessage.ALL still produces an "exec usp_tbSkypeMessage_Virtual_Select" string with the same parameters;
- SkypeMessage_Search.Search() uses the same procedure name;
- ToString on a populated SkypeMessage gives the same text as before;
- EF still maps the entity to dbo.tbSkypeMessage with both foreign-key navigations intact.